The value-parsing and lookup helpers in the App.Failures code are hard to read because many locals have meaningless names: num, result, document and document2, element2, text and text2, item. Readers have to trace each variable back to its source to know whether it holds the target document or the element's document, a type's name or the text being searched for. I want these locals to have names that describe what they hold, and the comments that mention them kept in step. Behaviour must not change at all. This is a readability cleanup so the parsing rules are easier to review.

The code under App.Failures turns user text into parameter values and element ids. Integer storage goes through TryParseInteger. Double text that cannot be handled another way goes through double.TryParse with NumberStyles.Any and the invariant culture. A unit-aware path decides whether to convert using TargetUnits or the target document's units. Element ids come from a raw long. Element types are matched by name or by family name, separator and type name. Levels are cached per document by name. Yes/no parameters accept sets of true and false words. The logic is fine. The trouble is that most of it is written with placeholder locals.

The worst case is the unit path. It holds two documents, document and document2. One is this.TargetDocument, the other is parameter.Element?.Document. Everything depends on comparing them: an element in the target document falls through to SetValueString, and when TargetDocument is null but TargetUnits is set, any element with a document qualifies. With those names you cannot tell which side is which without scrolling back. I will call them targetDocument and elementDocument. The comment saying TargetUnits wins and the document is non-null because of the first check names the variable directly, so it has to say targetDocument too. Otherwise it points at a name that no longer exists.

The type lookup has the same problem. text is the trimmed input and text2 is a candidate type's Name. They are compared case-insensitively, and text2 is also concatenated after the family name and Resources.Strings.cM(). I will name them wanted and typeName, and call element2 typeElement. The rest get names that match what they hold: num becomes integer, the parsed double becomes number, the parsed long becomes idValue, the collected level becomes level, and the trimmed yes/no text becomes word. I am not going to restructure anything, extract helpers, or touch the unclear cM() call. Any of that would mix behaviour risk into what should be a rename that is obviously safe to read.

The main risk with renames in C# is a scope clash. out var and pattern variables inside switch sections and if conditions can collide with other locals or parameters in the same scope. For example, number in the Double branch, level beside the levels dictionary, and word beside the result out-parameter in the yes/no helper all need a check that nothing else in that method already uses the name. The compiler will reject a real clash, so a clean build is the check. integer is not a C# keyword, so it is usable.

Nothing outside these methods should need to change. All the renamed names are locals, and no signatures or public members are touched. Comments that describe behaviour stay as they are, except the one that names the document variable.

Because the intent is zero behaviour change, tests should pin the existing rules so the rename cannot drift. They should check that:
- "1,250.5" still sets 1250.5.
- Numeric id text produces an ElementId without checking the document.
- Type names match after trimming and ignoring case, in both the bare form and the family-plus-separator form.
- Level lookup stays ordinal and case-sensitive on the untrimmed value, and the first of any duplicate level names wins.
- Yes/no words are trimmed and matched ignoring case.
- The unit path returns false when the element's document equals the target document, or when neither TargetDocument nor TargetUnits is set.